The shared enums used by the Qi test cases now follow one naming style, and the test case code still uses the old member names. The in-power-transfer FOD test in the V1.3 D4 suite is one of these. Examples are TestResult.Passed, Failed and Incomplete, MsgType.CONTROL_ERROR and DebugModeType.Error. Until every test case uses the current names (TestResult.PASS, FAIL and INCOMPLETE, MsgType.ControlError, DebugModeType.ERROR), the data model will not build. No test verdict, description text or timing rule should change.

This test's validation path reports its outcome through qITestResult.UpdateTestResult. It sets TestResult.Passed when the status packet shows current at 1000.0 mA. It then sets Failed if the FOD hit starts less than 60 s after that packet's stop time. Failed also covers the other branches: a different current, the power signal removed before 1000 mA, and a power signal held for 60 s or less. Incomplete covers an unexpected error. It searches QiMsgList backwards for the last MsgType.CONTROL_ERROR packet. The catch block logs with DebugModeType.Error. The logic is sound; only the identifiers are out of step with the enum definitions the project now expects.

The cause is a naming cleanup of the shared enums, not a defect in the test. The other data model files follow the same mapping: Passed to PASS, Failed to FAIL, Incomplete to INCOMPLETE, Aborted to ABORTED, CONTROL_ERROR to ControlError, and Error to ERROR. ResponseButton.PrimaryReply, EloadMode.Consantcurrentmode, Units.Sec and Phase_Type.POWER_TRANSFER also get new names there. This file needs only the TestResult, MsgType and DebugModeType renames.

I could keep the old names alive as obsolete aliases in the enums to avoid touching every test case. That would leave two spellings for the same value and let the inconsistency creep back. A direct rename at each call site is mechanical, easy to review, and leaves the test branching untouched. I will not rewrite the surrounding code. The exact equality on 1000.0, the `< 60` comparison, and the backward loop that stops before index 0 all stay as they are. Changing them would mix a behaviour change into a rename.

There is one edge to check. Another test case reports TestResult.TestIncomplete, and that is also becoming INCOMPLETE. So Incomplete and TestIncomplete probably collapse into a single value. Any reporting or colour mapping that treated them differently needs a look, so nothing downstream silently changes how an incomplete run is shown. For this file the mapping is one to one, and the comment calling the 60 s check an override of "the earlier Passed result" still reads correctly. The files not shown here probably carry the same old names and need the same pass, or the build will still fail.

The main check is that the whole data model compiles with no references to the old member names left. Beyond that, a test should pin down unchanged verdicts for this FOD case. At 1000 mA with the hit 60 s or more after the last packet's stop time, the result is PASS. A hit less than 60 s after it gives FAIL. Any other current gives FAIL with the current echoed in the description. A power signal held for more than 60 s after the force-transmit message gives PASS, and 60 s or less gives FAIL. An unexpected error gives INCOMPLETE. An exception in validation is still logged to the debug logger at error level.